The setup slideshow reads every file in the slide folder, whatever its type. A file that is not an image, such as a stray text file or a thumbnail database, makes decoding throw and breaks the slideshow. Such files should just be passed over so the slideshow keeps running and the current slide stays on screen.

The constructor fills imageInfos from _imageSlidePath.GetFiles() with no filter on file type. When a file's turn comes, a BitmapImage is built over a file stream with CacheOption OnLoad, so the decode happens inside EndInit. For content that no WPF decoder recognizes, EndInit throws NotSupportedException. Nothing catches it, so the exception escapes the slide handler. I could filter by extension when the list is built, but extensions don't promise readable content, and the comment on the constructor already says every file becomes a slide. Catching the exception around EndInit and returning early is narrower. That return comes before the size check, so _imageHight and _imageWidth are never set from a file that isn't an image. The current slide simply stays.

I catch only NotSupportedException, so other failures still surface. I update the constructor comment to say unreadable files are skipped. The same slide code appears in another slideshow class and gets the same guard. A test should put a text file among the images and check that no exception occurs and the shown image stays the same.